The constructor and FrameworkInitialize of the adminmenu_aspx page class are hard to read. They are cluttered with fully qualified global:: paths, a redundant cast of this to global::adminmenu, and a "== false" comparison. I want them simplified so they are easier to read and maintain, with no change in behavior.

Right now the adminmenu_aspx constructor casts itself to global::adminmenu just to set AppRelativeVirtualPath to "~/adminmenu.aspx". It also refers to the static fields @__initialized and @__stringResource through the full global::ASP.adminmenu_aspx prefix, and tests the flag with "== false". FrameworkInitialize repeats that prefix when it calls SetStringResourcePointer. The class is ASP.adminmenu_aspx, so qualifying its own statics adds nothing, and the setter is probably inherited from the adminmenu base, which would make the cast redundant too. I will write this.AppRelativeVirtualPath and use the bare field names, and write !@__initialized in place of the comparison.

One thing to check is that nothing in scope, such as a local, parameter or member, shadows these names. Otherwise a bare name could resolve to something else. I should also confirm that AppRelativeVirtualPath is not hidden with "new" somewhere between adminmenu and this class, since dropping the cast would then change which member is set. A test should confirm that the page still builds, shows the same virtual path, and reads its string resource once.